A lock whose rule has no slot object breaks. Once a key for such a rule has been used, the next key hits a null slot instead of taking its place, both when touched and when replayed from the network. A fake slotless key should never count as solving the lock.

Right now, when a lock is already used and a new key arrives, LockKey compares ActiveRule.Key.transform.parent with ActiveRule.OtherObj.transform. It does this on the touch path and on the network path. When a rule has no OtherObj, that comparison dereferences null, so the new key never replaces the old one. In done(), a rule with a null OtherObj also forces footprint to true, so a fake slotless key counts as solved. My fix is to treat a missing OtherObj like a pulled-out key: the lock resets and the new key takes over. done() then keeps only the rule's fake flag, plus the existing warning. I'm not giving slotless rules a slot of their own, because the existing branches already mean "slot vacated". The activate branch should call SetActive on OtherObj only for Activate rules.

The test builds a lock with a fake slotless rule first and a real slotless key second. It touches the fake key, then the real key, and checks that the lock is done. It then replays rule 0 through networkUnlock(0) and checks that the fake event fires on that path too, for a running total of three fakes. It finishes with no errors.